When raster trace settings are copied from another instance, only the base fast-line settings come across. The raster-specific options, such as trace spacing, stacking, labels and selection colours, are lost. Copying should carry every raster trace setting so duplicated or restored configurations behave identically.

Right now the override Copy(SettingsFastLine source) in this class only calls base.Copy(source) and does nothing else. Anyone who copies a raster trace configuration gets the shared line settings but keeps their own defaults for everything the raster class adds. The fix is to cast source to SettingsRasterTrace and, if that works, assign each raster field. If the source is a plain SettingsFastLine, the base copy alone is correct, so the method just returns after it.

I assign traceDistance and lineHeightRatio directly to their fields, not through any public setters, which probably validate or raise change notifications. The other members go through their properties: StackDirection, YAxisAdjustMode, ShowTraceLabels, MaximumLinesPerTrace, SelectOnLabelClick, and the selected-trace colours and band ratio. Whether any setter fires events during a copy still needs a look. A test should copy a fully customised raster source into a default instance and check every property. It should also confirm that copying from a base-typed source leaves the raster values untouched.